The index page still calls the old Raldano-prefixed helpers, while the shared page helpers it relies on now go by Sky names. Other pages are being moved to the new names too, so this page probably no longer builds. It should call the Sky helpers and keep working exactly as it does now: same notice path, same school name, copyright text and logo image, taken from the same table.

Today RaldanoUserShowInfo reads an end time through RaldanoSoftEndTime(). When that time has passed, it writes RaldanoChinaNoRegInfo and ends the response. Otherwise it loads every row of myTableName with RaldanoDataCreateDT and fills LiteralBQ, LiteralIMG and LiteralTitle from the first row. Each value goes through RaldanoToolDBNull, and RaldanoChinaLink is appended to the copyright. Across the project these helpers now go by Sky names, such as SkyDataCreateDT, SkyToolDBNull and SkyToolReplaceBadR, so this page has to follow. I could add Raldano-named wrappers in the base class instead, but that would keep two names for every helper while the other pages move to the Sky ones. Renaming the calls here is simpler and matches them.

I want a straight one-to-one swap with no change in logic. The end-time read becomes SkySoftEndTime, written without parentheses. I still need to check whether that is a property or a parameterless function; VB accepts either form, but I want it to resolve to the right member. The method name RaldanoUserShowInfo stays as it is, because only the called helpers move. The behaviour with an empty table is unchanged: the three literals stay empty. A null column still becomes text through SkyToolDBNull, which I assume matches the old helper. A test should check three things: the page compiles, the literals show the same values as before when a row is present, and they stay empty when the table has no rows.